The per-level grants for Book of Bones and checkpoint flags can give a player too many items. When a pass hands out only some of the items, the next pass starts over from zero and hands out the full amount again. A player who was owed two items could end up with three or four. Retries should give only the items still missing, so each player ends the level with exactly the intended number. The same fix is needed for the other grant routines that retry this way, such as stoves, backpacks, cannons and starting items.

Today each per-level grant pass sets a local `given` to 0 and loops `want` times. It tries `HostApi.GiveItemToInventorySlots` first, and for both the bones and the flags it falls back to `SpawnItemAtFeet` when the inventory is full. On a full grant the id goes into `_levelGranted` and its entry in `_levelGrantAttempts` is removed. On a partial grant the attempt count goes up, and the warning is logged only when `attempts` was 0. Passes stop once `attempts >= 5`. The problem is that a failed pass throws away its successes. The next pass starts at zero, so everything already given is given again. The attempt counter records that a pass failed but not how many items actually arrived.

I plan to keep that progress per character in a dictionary, `_levelGrantGiven`, keyed by the same id as `_levelGrantAttempts`. At the start of a pass I seed `given` from it and start the loop at `i = given`, so only the remainder is attempted. A partial pass stores the new total, and a full grant removes the entry. I considered counting the matching items already in the inventory, but the player may already own some, or may drop or use them between frames. Dropping retries altogether would bring back under-granting. A stored count is the simplest thing that is exact. The warning still reports `given/want`, and that figure now includes earlier passes, which is more honest.

The same pattern applies to the stove, backpack, cannon and starting-item grants, which use `_initialGrantGiven` for the initial ones. The new dictionaries must be cleared wherever `_levelGrantAttempts` and `_initialAttempts` are cleared: on a new level and in the full resets. Otherwise a stale count would skip grants on the next level. The dictionary declarations probably go with the other fields. A test should make the give fail partway through one pass and succeed on the next. It should then check that the total equals `want`, that the entry is gone after success or after a level change, and that passes stop after five failures.